Comments in the test suite refer to internal job or dialog codes such as "M51/M61" and "M76". Readers without that mapping cannot tell what those codes mean. The comments should describe the feature in plain words so the tests explain themselves to any maintainer.

Two test comments point at bare codes. The one in ActivitiesAreSavedFoundByCriteriaAndDeleted says "Jobs M51/M61" before explaining that the activities of the time recording live in TaetigkeitenParameter. The one in SeedDatabaseHoldsEveryParameterTheProgramReadsAndDoesNotSaveItself says "M76 changes only parameters that have a row". These codes are not defined anywhere the reader can reach, so they only add confusion. In the second comment I replace "M76" with "the parameter dialog", which is what the sentence is actually about. In the first I drop "M51/M61" and keep the plain description. That leaves the slightly awkward "Jobs the activities…", which I accept because the meaning stays clear.

Only comments change, so test behaviour is the same and no new test is needed. Other files probably carry the same codes, so the rest of the project still needs a search for similar M-number references so they can be worded the same way.